MADI and Dante audio gain currently get only 8 channel parameters, but those cards carry 32 channels. Users need gain on all 32 of them. The separate 32-channel Element0/Element1 audio types are no longer wanted, so the gain model should stop referring to them.

Right now `Count` gives Aes and Emb2 16 channels and Element0/Element1 32. Every other type, Madi and Dante included, falls through to 8. So the `Channels` list for a MADI or Dante gain is a quarter of the right size. The Element0/1 types are being dropped: the mapping's `IsOption` no longer names them, and probably the `AudioType` enum loses them as well. That means the 32-channel branch should key on Madi and Dante, not on types that are going away. The doc comment on `Count` and the comment on the command prefix both still mention Element0/1, so I'll bring them in line.

`Checkitem` itself stays as it is. Madi, Ubl and Dante keep the bare-alias prefix, and everything else keeps "Audio Gain,". Ubl is an option card but stays at 8 channels, which is easy to get wrong if I fold it in by mistake. Any remaining Element0/Element1 references elsewhere still need a look.

A test should check the size of `Channels` for each type: 32 for Madi and Dante, 16 for Aes and Emb2, and 8 for Ubl and the rest.